If a user starts a disk operation while another one is still running, the rejected attempt also ends the operation that is already running. The running operation then looks finished, even though it is still working, and a new one can start on top of it. A rejected second attempt should leave the current operation alone.

BeginOperation throws InvalidOperationException when IsOperationRunning is already true. Callers probably wrap their work in try/finally and call EndOperation in the finally block. So when the second call is rejected, the caller's finally still runs EndOperation. That clears IsOperationRunning, _operationKind and _parallelRestoreStartedAtUtc, which all belong to the operation that is still in progress. The guard is therefore undone as soon as it fires.

Changing every caller so it only ends an operation it actually began would touch many sites. Instead I'll add a private _skipNextEndOperation flag. BeginOperation sets it just before throwing, and EndOperation checks it, clears it, and returns without resetting anything. This relies on every caller pairing BeginOperation with exactly one EndOperation in a finally, which still needs checking. A caller that does not do this would leave the flag set, and the next legitimate EndOperation would be skipped. A test should start an operation, attempt a second one, and then check that IsOperationRunning stays true until the first operation's own EndOperation runs.